The IFC Grasshopper goo wrappers no longer compile: their copy constructors pass the wrapped value on as-is, and the exposed value no longer matches the specific IFC type the typed constructor expects. The fastener type wrapper needs to build again while keeping the same underlying object.

Right now the GH_IFCMechanicalFastenerType copy constructor chains to this(a.Value). That only works if Value is already typed as IfcMechanicalFastenerType. The same pattern fails across the other wrappers, such as GH_IFCBeam, GH_IFCWall and GH_IFCProject, and in component code that hands element.Value or spatialElement.Value to IFC constructors. So Value now probably comes back as a more general base IFC type from a shared goo base class. Overload resolution then can't pick the typed constructor. I will cast a.Value to IfcMechanicalFastenerType explicitly and import DALSALIO.IFC so the short name resolves. The other files use the fully qualified name instead.

I could make the base generic again so Value stays strongly typed. That would change the whole goo hierarchy, and a cast at each call site is smaller and matches what the sibling wrappers get. The cast can only fail if a wrapper's Value holds some other IFC type. Since the typed constructor is the normal way in, that shouldn't happen. A test should check that copying a fastener-type wrapper gives back the same underlying instance, and that the assembly compiles.